Several UI tests repeat the same steps by hand: turn the remote book list to its second page, wait for The Odyssey to appear with the list ready, and work out where that book's download keeps its block files. The copies can drift apart and clutter the tests. They should share one definition so the tests stay readable and consistent.

Today HelperTests and three tests in LibraryTests each click NextPageButton, then wait until RemoteBookButton#1/Title reads "The Odyssey" and RemoteReady is true. Most of them also build the temp folder path themselves from app.Persistent, a "temp_" prefix, and FileUtilities.MaskFileName("odyssey.vbook", true) without its extension. If the page layout or the masking rule changes, every copy has to be fixed, and one missed copy gives a test that waits forever or watches the wrong folder.

The App class already hosts shared steps such as LogIn, Download and RemoteReady, so I am moving these steps there. ShowSecondPage does the click and the wait. TempFolderOf takes the file name, so it is not tied to odyssey.vbook. The call sites keep the same behaviour, and so do their later waits for block_* files. No new test is needed, but the existing tests should still pass unchanged.